Some local variable names in the model-building code say something other than what the variables hold, and that makes the geometry harder to read and check. In the lathe band loop, a band's own normal is called `meanInto`. In the box face loop, a face's outward direction is called `out0`. In the batteries model, the offset along x is called `y`. These should be renamed to describe what they hold, with no change to the generated geometry, so that future work on the builder is not misled.

In the lathe loop, each entry of `normals` that has a value gets bound to `meanInto`. That value is then used as the band's own normal. It is blended with a neighbour at a smooth end, and used alone at the profile's ends or next to a skipped band. The name suggests some average, or an "into" direction, which it is not. `bandNormal` says what it is. In the box builder, `out0` is `Axis(axis) * sign`, the outward direction of the face. It is used for the face centre and for every corner's normal. The trailing zero in the name hints at an index or a first-of-several that does not exist, so `outward` fits better.

The batteries model has the same kind of problem. The per-cell offset is named `y` but goes into the x slot of `new Vec3(..., 0f, 0f)` passed to `Placement.At`, so it should be `x`. I'm renaming only the local variables and no members. Each name is used only inside its loop body, so nothing outside the loop changes. The pattern binding keeps its form and the new names don't clash with `previous` or `next`, so the blend calls read the same.

The output should be identical: the same positions, normals and triangle order. If there is a test that captures the built vertices of a lathe with smooth and creased points, a box, and the batteries model, it should pass unchanged. Such a test is the right guard that nothing beyond names moved.